The scratch pad shortcut on a masked editor currently fires whenever the editor has a single right button keyed "SCRATCH", even when that button has no tag. It should open only when the button actually carries a tag, so unconfigured buttons don't trigger a save and scratch pad.

Today fnScratchPadValue checks that the active control's type name ends with "UltraMaskedEdit". It then checks that ButtonsRight has exactly one entry and that the entry's Key is "SCRATCH". If both hold, it saves first so an "ADD" row gets inserted and mstrRecordID is set, and then opens the scratch pad with that ID. The button's Tag is never looked at. So an editor whose SCRATCH button was never given a tag still goes through the save and opens the scratch pad. The tag probably holds the context the scratch pad needs, so it opens with nothing useful.

The smallest fix is a third condition in the same if: ButtonsRight[0].Tag != null. It short-circuits after the count and key checks, so indexing stays safe. A null tag then makes the handler do nothing, including the save. I'll update the summary comment to match. A test should pin that a tagged SCRATCH button still saves and opens the pad, and that an untagged one neither saves nor opens.